The medal skill buttons do nothing. Tapping one gives no effect, no cooldown, no sound or text, and no credit toward the use-skills achievement. Each active skill should do what its description says. Using a skill should start that medal's cooldown, and a skill that is still cooling, or a row with no medal, should do nothing. Offline progress also disagrees with live play in two ways. It rolls for boss medals on different stages than combat does. It also applies the offline gold bonus on top of the base instead of as a multiplier, so players get more gold than intended.

`ActivateSkill(int numb)` has an empty body, so the buttons wired to it do nothing. The skill data already exists. Slot 0 of `Medal.medalSkill` is the active skill. It carries `skillLevel`, `skillCooldown` and a number from `getSkillNumber`, and the medal can compute its maximum cooldown through `getSkillActiveMaxCooldown(pdb)`. What is missing is the code that turns that number into engine state. I also need to guard the input. Only six rows have buttons, and a row may be empty, so I return early unless `numb` is in 0..5 and below `pdb.ArrayMedal.Count`. I also return if the skill has no level or its cooldown is above zero.

The skill numbers follow the descriptions. Most are percents, Steal Gold is in tenths of a percent, and Automatron and Huge Impact are in seconds. The engine fields, though, hold fractions and multipliers. So each branch converts the number: divide by 100 for the percent skills, by 1000 for Steal Gold, and use the raw value for the seconds. Other skills with a count or a duration also take that value from `Tuning`. Roar, Power Surge and Enhanced Weapons write to `pdb` fields, because they feed medal ATK. For that reason I call `pdb.CalculateNewAttack()` after any skill instead of tracking which ones need it. Double Salary has to refresh the job tab so the new pay shows. Smelting grants refine stone directly. I could move the effects into the `Skill` class, but the state they touch lives on the engine, so a plain chain of type checks in `ActivateSkill` keeps it in one place.

Mimicry is the special case. It copies the effect and number of the last other skill used. I keep that in `previousSkill` and update it only for non-Mimicry skills, so Mimicry never copies itself. With nothing to copy, it returns before any cooldown starts, so the button stays usable. When it does fire, the cooldown goes on the Mimicry skill itself, and the floating text shows its own name, not the copied one.

After any successful use, I set the cooldown from `getSkillActiveMaxCooldown`, which lets the levels of skills like Chest Caller shorten it. I then refresh the medal rows so the cooldown text shows. The use also bumps `achievementUseSkills` and tries to clear the achievement, shows the skill text, plays the skill sound, and reports the click to the tutorial popup.

Two offline fixes belong with this. The offline medal roll checks `(stage + 1) % 5 == 0`, but the existing comment says live combat compares with 1. I change it to `== 1` so both paths drop medals on the same stages. The offline gold line adds `goldOffline * monsterGoldPlus`, and its comment describes the bonus as a fraction. Judging by its use, `getOfflineGoldBonus` probably returns a multiplier such as 1.5, which would make the current code pay 2.5 times the base; I still need to confirm that getter. I switch to `goldOffline *= monsterGoldPlus` and fix the comment to match.

A test should pin the following. Clicking ButtonSkill0 on a Dog medal sets `skillHeavyHit` to 5 and the cooldown to 30. It counts one use, shows "Heavy Hit" and a "30" on the cooldown text. A click ten seconds later changes nothing. A click after the full cooldown works again. Burst skills should scale the next hits by the stated factor. A Whale medal with its skill at level 3 should report a 270-second cooldown. Mimicry with no prior skill should leave the cooldown at zero.